When a counter is set up for a new count, duration-based or interval-based, it keeps showing the previous value until the count moves. It should show the new start value right away, so a score or tally never flashes a stale number.

Both SetUpDurationCount and SetUpIntervalCount copy startVal into prevCurrentVal (as an int) and into currentVal. They never touch iCurrentVal, so it keeps whatever an earlier count or a SetCurrentValue call left there. The displayed text probably comes from iCurrentVal, or from a comparison between it and prevCurrentVal. So after a counter has shown 5, setting up a count from 10 still leaves 5 in the integer field, and the shown value is wrong until the first step lands. The rest of each setup method still needs a look to confirm whether it refreshes the text and from which field.

My fix is to set iCurrentVal to prevCurrentVal in both setup methods, right after prevCurrentVal is assigned. That keeps the three fields consistent from the start. I prefer this to writing the text directly in setup, because every later read of iCurrentVal then agrees too. Both overloads need the same line, or the duration path keeps the bug. A test should call SetCurrentValue(5, true), then set up an interval count from 10 to 20, and expect the text to read "10" with no update run in between.